In table-of-contents forms, handing a response off fails validation. The whole response is checked, so required entries on later sheets, which belong to the next user in the workflow, block the current user's hand-off. A hand-off should only need the sheets up to and including its own sheet to be complete. A final submission should still require every shown sheet to be valid.

Today `FormUtility.BuildResponseForTOC(sectionIndex, form)` walks the sheets of the qualifying sections. It sets each sheet's IsConditionMet, marks a shown sheet with unanswered required entries as ERROR on the current response, and returns false if any such sheet is found. `ucCanvasAppViewer.ProcessSubmit` calls it the same way for hand-offs and final submissions in ShowMenu forms. Take a form like sample 1002: Request holds a filled Equipment entry, and Approval holds a required Decision meant for the approver. Handing off at Request fails because Approval is still empty.

I could skip validation entirely for hand-offs, but the current user's own sheets must still be checked. Filtering sheets by who they are assigned to would need workflow knowledge the utility doesn't have. The simpler route is to give the method an optional `lastSheetID`, defaulting to 0 so existing callers behave as before, and return as soon as that sheet has been checked. ProcessSubmit then passes `currentHandoff.SheetID` when `isHandOffSubmission` is set. The return comes after the hand-off sheet itself is checked, so that sheet and earlier ones still count. Sheets after the hand-off sheet are left unchecked and are not marked ERROR. If the ID matches no sheet, the full check still runs.

The test should build the two-sheet form and fill only Equipment. It should then assert that the hand-off call with 211 returns true and that the plain call returns false. Finally it should clear `ResponseManager.CurrentResponse` so later tests are not affected.